The weapon preset class gets its preset methods (the player's first weapon meta plus the enemy and boss weapons) from a parent type. We want to remove that parent layer so this class is the top-level home for the presets. That extra indirection gives nothing, since this class is where the presets are actually defined. After the restructure, the project must still compile. Every preset must still build the same wall or spread weapon as today. Subclasses must still be able to supply their own variants of any preset.

Each preset here is declared with `override`. That only compiles because some base type declares CreateMetaWeapon1, CreateWeaponEnemy, CreateWeaponEnemy4, CreateWeaponEnemy5, CreateWeaponBoss1, CreateWeaponBoss2, CreateWeaponBoss3_1, CreateWeaponBoss3_2, CreateWeaponBoss4_1 and CreateWeaponBoss4_2 as virtual or abstract. The bodies do the real work. Each one gets a meta object from SK_MetaManager.gettypedInstance(). CreateMetaWeapon1, CreateWeaponEnemy, CreateWeaponBoss3_1 and CreateWeaponBoss4_1 use CreateMetaMKWeaponWall. The others use CreateMetaMKWeaponSpread. All of them except CreateMetaWeapon1 then build the weapon through CreateWeapon(metaSg) and cast the result to SK_Weapon. As the doc comment says, CreateMetaWeapon1 returns only the meta.

Once the parent declarations go away, every `override` here fails to compile, because there is nothing to override. The signatures need a new root, and this class is the natural one.

I could drop the modifier entirely and make the methods plain instance methods, which is the smallest edit. I don't want to do that. The presets are exactly the kind of thing a game-specific subclass would want to tweak, and making them non-virtual would silently shut off that option and break any existing subclass that overrides them. Marking them `new` makes no sense without a base member to hide. So I'll declare each one `virtual public`, which keeps the same signatures and keeps them open for overriding.

This has to happen together with removing the base declarations. If the parent still declared these members, `virtual` here would hide them: I'd get compiler warnings, and calls made through a parent-typed reference would reach the parent's version instead of these bodies. So in the other files I need to delete those declarations or change the inheritance. I also need to check whether any caller holds a reference typed as the parent and calls these presets through it. Those call sites probably have to be retyped to this class. Any subclass that overrides a preset still works unchanged against the new virtual roots. I'll also search for other classes deriving from the old parent that may have relied on its declarations.

To verify, the build itself is the first test, with no hiding warnings. Beyond that, a test should call each preset and assert the kind it produces: wall for CreateMetaWeapon1, CreateWeaponEnemy, CreateWeaponBoss3_1 and CreateWeaponBoss4_1, and spread for the rest. It should check that CreateMetaWeapon1 still returns a meta rather than a built weapon. It should also confirm that a small subclass overriding one preset is dispatched correctly when called through this class's type.